When a stratum's material is copied from a source borehole `S` into a matching stratum of another borehole, a source whose material or texture lists are shorter than expected raises an error partway through. By then the target's bitmap and material name are already replaced, but its material and texture flag are not. The target is left half-updated and inconsistent. If the copy fails, the target's lists should stay as they were.

Inside the loop over `Lista_Sondaggi`, when `List_TipoStrato` matches but `List_Nomi_MaterialeStrato` differs, the code calls the `U.Replace_*` helpers in sequence. Each call reads its value from `S` at the moment it runs. The bitmap and name replacements finish first. Only after that does the code index `S.List_MaterialeStrato[j1]` and `S.List_TipoDiTexture[j1]`. If either of those lists has `j1` or fewer elements, the indexer throws after the target's `List_MaterialeStrato_Bitmap` and `List_Nomi_MaterialeStrato` have already changed. The name read from `S` is already guarded, because the `if` condition indexes it, and the colour is a constant `Color.Empty`.

I could add length checks or a try/restore block, but the simplest fix is to read the bitmap, material and texture values from `S` into locals before the first replacement. A short source list then throws before anything is mutated, and the exception behaviour stays the same. This does not cover a target-side list being too short mid-sequence, which probably needs its own look. A test should give `S` a `List_TipoDiTexture` (or `List_MaterialeStrato`) shorter than its names list. It should expect the exception and assert that every list of the target borehole is unchanged.